The main test scene's layout makes the hand-holding and drinking behaviour hard to exercise. The row of loose items (cup, juice, teddy, ball, bottle, book) starts far to the left, and the food spawners sit close together. Some of these starting spots probably overlap other things in the scene, so grabbing an item by its position is unreliable. I want a layout where every item and spawner can be picked cleanly. I also want tests that check an item can be held and drunk while the drag is still in progress, not only after it is dropped.

The scene builder places the three food spawners at x 2.5, 5 and 7.5, all at y -3.4. The six holdable items sit in a row at y -2.5, 0.8 apart, running from the Cup at -3.5 to the Book at 0.5. The tap and drag helpers press on an item's world position, so whatever is drawn or boxed at that screen point decides what the press hits. The existing tests only drag items to a target and release straight away. Nothing checks what happens while an item is still held: the arm sprite switching to its hold pose, or the Juice playing its drink animation at the mouth.

To cover that, I need the test helper to stop before releasing. I'll split the current drag into a hold part (press, move, run 0.25 seconds) and have Drag call it and then release. Every existing Drag caller keeps the same behaviour. The new tests can call Hold, inspect the state mid-drag, and then move or release themselves.

While writing those tests I'm also moving the items. The row shifts right to run from -1.6 to 1.9 with a 0.7 step, which keeps the six items in order and packs them more tightly. The spawners move to 3.5, 5.7 and 7.7 so the plate clears the item row and the jar and pot stay apart. I'm only changing x values: the items stay at y -2.5 and the spawners at y -3.4. The exact reason the old spots were awkward is probably overlap with the characters or their hold points, and I still need to check that visually. Whatever the cause, the aim is that each item's world position is what a press at that point picks. I'm keeping the Dustbin at 0.8 and the Dispenser at 2 where they are. The Book at 1.9 ends up just below and beside the dispenser, so I need to confirm their boxes don't overlap at y -2.5.

Moving things breaks the tests that hard-code coordinates. The FoodTests CookieJar constant goes from 5 to 5.7, and the soup tap moves from 7.5 to 7.7. In CharacterTests, the ball depth test drags the Ball to (-1.1, -4) and expects a z built from that x. It becomes a drag to (0.5, -4) with the expected z rewritten to match the new x. The cup-on-the-wall test drops to a fixed point, so it can stay as it is.

The new tests should pin down these behaviours. Holding the Teddy over the Boy's FrontHold swaps his front arm to ArmFrontHold. Moving the pointer away swaps it back to ArmFront. Actually dropping the Teddy there sets isHoldF and parents it to FrontHold. A Ball, which is also a DragDropItemsNonHold, just stays where it lands, with no parent and isHoldF false. A Bottle held over the Girl's BHP raises her back arm, and on release it becomes her BackHandObj. Dragging it off again clears isHoldB. A Book dropped on the wall falls into the same 0.9 to 1.3 band as the Cup.

For drinking, holding the Juice on the Mouth shows Drinkanim and hides Filled, and after about 2.5 seconds it shows Empty. The edge cases are pulling the juice away from the mouth or letting go early. In both, after three seconds it must be back to Filled and not Empty. That guards against a drink that keeps draining after contact ends.